The crew bot test only covers a bot walking to a destination and coming to rest there. It does not check that a bot sent back the other way turns around, or that a bot told to stop while walking halts where it stands. Those crew-command behaviours can regress without any failure, so the test should cover them.

Today the test spawns a bot, publishes a MoveMessage toward (4, 0.5) with the flag set to true, and walks until the Rigidbody2D's x velocity turns positive and the blackboard reports reachedDestination. It then asserts the x position lies between 4 and 4.25, steps twice, and expects zero x velocity. It looks up the Rigidbody2D afresh in each check. Nothing exercises a second order: reversing direction, or stopping partway through a walk.

I'll extend the same test rather than write a new one, because the bot is already placed and stationary at the right spot. First I cache the body once and use it in every check. Next I publish a MoveMessage back toward (0, 0.5), this time without the flag, and walk until x velocity goes negative, which shows it turned around. Then I publish the single-argument MoveMessage(true) as the stop order, step twice, and assert zero x velocity. That pins the stop taking effect while the bot is still moving, not only once it has arrived. I should still check what that constructor overload does inside the controller.